The ServiceLayer enum gets its numeric values only from the order of its members, and its comment justifies that by how ServiceIdentifier hashes it. These values are really the encryption level encoding from the service inventory. They should be fixed explicitly and documented for that purpose, so that reordering can never change them.

Today ServiceLayer is a byte-backed enum with Normal and Secure declared without values. They come out as 0 and 1 only because of their order. The comment ties this to ServiceIdentifier's hash casting it directly. That is a side effect, not the reason. The values have to match how the service inventory encodes the encryption level. The enum is also what the initial key exchange and CreateClientSessionAsync use to ask for an encrypted session. A comment that only states "Normal is 0, Secure 1" does nothing to stop someone from inserting or reordering members later.

So I will assign Normal = 0x00 and Secure = 0x01 explicitly, keep the byte underlying type, and rewrite the summary and remarks to explain what the enum is for. I will also warn that the values must not be renumbered. MultiplexPacket maps its marker bytes to ServiceLayer by name, so it should be unaffected. The hash in ServiceIdentifier still gets the same numbers. A test should assert that the byte values are 0 and 1. The service inventory round trip over MultiplexLayer with ServiceLayer.Normal should keep passing.